The set-property service methods across the OneCard business services each save the result of the manager's GetUpdateLog call in a local variable before calling SetProperty, then write it into BaseLogManager. In this service that variable is called `suc`, which reads like a success flag when it actually holds the update-log text. Other services use `oldData`, `sUpdateValue` or `oldValue` for the same value. This naming is misleading and inconsistent. I'd like one clear name used everywhere, so readers don't misread what gets logged. Runtime behaviour must not change.

In this service, each of the SetProperty variants does the same thing. The ones that log "设置属性01" through "设置属性05" work this way, and so does the batch "设置批量属性" method. Each builds an ItemsAdminManager and calls `business.GetUpdateLog(id, parameters)` (or a single parameter / KeyValuePair). It then calls SetProperty and passes the GetUpdateLog result into `BaseLogManager.Instance.Add` as part of the "更新(Id:...)：" message. The local holding that result is named `suc`. It is concatenated into a log string, so it is the log text, not a success indicator. The name invites someone to treat it as a boolean or compare it before the update.

The cause is only naming. Probably each service was written or generated separately, and the local picked up a different name each time. The sibling services show `oldData`, `sUpdateValue` and `oldValue` for the same role. `oldValue` and `oldData` suggest a snapshot of the previous values, but what GetUpdateLog returns is the update description that gets logged. So I don't want to settle on one of the existing names either. `updateLog` matches the method it comes from and the way it is used, so it is the least surprising choice. I'll rename in place rather than inline the call into the Add argument. Inlining would change when GetUpdateLog is evaluated relative to SetProperty, and the log likely depends on reading the current values before the update. Keeping the call before SetProperty preserves that ordering.

Scope here is every occurrence of `suc` in the six methods. In some of them the call sits inside a foreach over ids, and in the batch method it sits next to the `i` index into `updateValues`. The rename has to stay inside each loop body so the per-id log is still computed right before each SetProperty. I need to make sure no other local named `updateLog` already exists in those scopes. The method bodies don't appear to declare one, but a compile will confirm. The log category strings and message formats stay exactly as they are. That includes the slightly different "更新 (Id:" spacing in the first method and the lowercase "id" in the looped ones. Existing log consumers might match on them.

The same rename applies in the other OneCard services that follow this pattern. CateringDetailBack, CardTypeDiscount, CardBind and probably more all need it, so the codebase ends up consistent. Those files have their own variants, such as `sResult` used as an id in CardTypeDiscount. I'll leave those names alone and touch only the log-text variable. Whether every remaining service has been covered still needs a search for GetUpdateLog call sites.

On edge cases: GetUpdateLog may return null or an empty string. String concatenation handles both the same way regardless of the variable name. Transaction handling (CommitTransaction after the loops) and exception paths are untouched.

For testing, there is no behaviour to change, so the main check is that the solution builds. Any existing test around SetProperty should still see the same BaseLogManager message content. A useful test would confirm that, for a given id and parameters, the logged text after SetProperty equals what GetUpdateLog produced beforehand. That pins the ordering the rename must keep.